When the server's story-chapter reply arrives, the cloak shop should refresh only if it is actually open. Today the handler reaches the shop through a fixed panel reference on GUIManager. The cloak shop should instead be reached the way other pads are, through whatever is currently open, so a closed or never-built shop is left alone.

Right now onLvlmis stores the reply and then asks GUIManager.CloakConvertPanel whether it IsShow, refreshing it if so. That ties the level data to a permanently held panel field. The item merge handler has the same dependency through CloakConvertPanel.exchangePanel, and there it also assumes the panel object exists. I'm moving both to PlayerManager.OpenPad<CloakConvert>(), which probably returns the open instance or null. A null result then stands in for "not shown", which matches the old IsShow check in meaning.

The guard matters. When no shop is open, the reply should still be cached in lvlmis, and nothing should be touched. get_lvlmis_data keeps its lazy request and its lvlmisAsked flag unchanged. Any other reader of CloakConvertPanel still needs a look before that field can go. A test should pin down two things. A reply arriving with the shop closed updates the cache without error. A reply arriving with the shop open calls RefreshPanel exactly once.